Scene-building helpers are clumsy in a couple of places. The button helper re-finds the image it just created by name, so a sibling with the same name could get the Button instead. The level page prefab builder leaks its result through a captured variable. Both should return what they build directly, with the same resulting scene and prefab.

Right now Btn calls Img, throws away its return value, and then does parent.Find(name) to reach the object it just created. Find returns the first child with that name. If the parent already has a child called, say, "Close", the Button gets added to that older object, not the new one. Img already returns the created component, so I take .gameObject from that and add the Button there. That is shorter and can't pick the wrong child.

LevelPage declares page as null, assigns it inside a Runtime.Build(..., true) lambda, and returns it afterwards. I want the lambda to return the page and the helper to pass it back, which is what Asset is for. I still need to check that Asset runs the builder the same way as Runtime.Build with true, so the prefab is built the same. A test should check that a button lands on the new image even when a same-named sibling exists, and that LevelPage still returns a non-null page with its 15 slots and sprites.